While a download runs, the progress window names the source device by the internal device-type name, so a DPM recorder appears as "ZentevikRecorder". That label is unfamiliar to users, and it does not match how the rest of the add-in refers to these recorders, which is DPM. Downloads from a DPM recorder should be labelled as DPM, SpeechAir downloads should be unchanged, and filtering and path handling must keep working exactly as they do now.

When the download path is worked out, the code currently checks against DeviceType.ZentevikRecorder in three places. The first picks whether the download filter comes from dpmController or from GetSpeechAirDownloadFileSelection. The second picks the keyword for SelectByKeyword from dpmController.DownloadFilterKeyword1 or from GetSpeechAirKeyword1. The third picks dpmController.DriveLetter or downloadInfo.DictationPath as the prefix to strip. The DeviceType enum is now defined with the members DPM and SpeechAir, which fits IDpmController and DpmDeviceType. WndProgress.CurrentDeviceType builds its text by concatenating the enum value, so the member name appears directly in the progress window. That is why renaming the member fixes the label.

I could keep the old member and map it to a resource string for display. However, the rest of the code already calls these recorders DPM, so renaming keeps one vocabulary and avoids a second lookup. These three checks only need to refer to DeviceType.DPM, and their behaviour stays the same. Every other reference to the old name also has to change before the project builds. I still need to check whether the enum name is persisted, logged or compared as a string anywhere. Tests should confirm three things: a DPM download takes its filter, keyword and drive letter from dpmController; a SpeechAir download uses its own settings and DictationPath; and the progress text reads "(DPM)" for a recorder download.